The parts of DocumentsPanel refer to the same shared members by different names. This file uses its own names for the state-update helper, the flag that ignores combo changes while the panel fills it, the document accessor, the urban-section refresh and the fallback situation-map key. The other parts use different names for these. The class should use one consistent set of member names across all its parts, so that it builds and reads as one unit. The behaviour of the urban situation-map picker must not change.

The other parts of DocumentsPanel now use descriptive names for shared state: _doc for the document accessor, _isReurb and _isUrban for the mode flags, and SyncPlanControls as the method that resyncs plan controls when the tab set is unchanged. This file still calls _documentProvider(), checks _updatingUrbanUi, routes the pick through ApplyState, falls back to UrbanSituationMap.CZh and ends the selection handler with RefreshUrbanSection(). Those names no longer match the rest of the class, so the partial class cannot hold together until this file uses the same vocabulary. I am switching to _doc, _suppress, MutateState, UrbanSituationMap.Drawing and SyncPlanControls. I am updating the comment that names the fallback key in the same step, so it does not go stale.

Two of these need care, because they are more than spelling. Replacing RefreshUrbanSection with SyncPlanControls assumes SyncPlanControls also rebuilds the urban combo from stored state. I still need to check that it does, and that it sets the suppress flag while it fills the combo. Otherwise the handler could re-enter itself. The fallback key matters too. When a selection matches no listed key, the stored value falls back to that constant. I need to confirm that Drawing is the same key CZh was, and not just a different entry in UrbanSituationMap.All. If it is not, stored drawings would change.

A test should pin this down. Picking an unknown situation-map value should store the fallback key. Picking the current normalized value again should write no transaction and start no fetch. Changes raised while the combo is being filled, or before the urban section is ready, should be ignored.